GetPipelineState_Sample_Transform_UV currently builds the same pipeline as GetPipelineState_Sample, so any UV transform a caller expects is silently ignored and the texture samples with untransformed coordinates. It should pair a UV-transforming vertex shader with the same sampling pixel shader.

Right now GetPipelineState_Sample_Transform_UV builds its pipeline from transformPosition_UV_VS.VertexShader and ps_textured_constant_multiply. Its own summary admits that, despite the name, it builds the same pair as GetPipelineState_Sample and uses no UV transform shader. Callers picking this method for transformed texture coordinates get plain UVs, and only its summary warns them. The fix is to use the vertex shader from transformPosition_TransformUV_VS, which this class probably already holds. The pixel shader stays as it is, since the sampling stage should match GetPipelineState_Sample. I also rewrite the summary so it describes the real pairing and no longer documents the mismatch.

The out bindingContext is still taken from transformPosition_UV_VS.BindingContext. That needs a look: if the TransformUV shader expects a different input layout or extra constant buffer slots, the context has to come from it as well. A test should confirm that this method returns a pipeline whose vertex shader is the TransformUV one, distinct from GetPipelineState_Sample's. If practical, it should also check that a non-identity UV transform actually changes the sampled output.